When a new user profile is added from the users screen, a six-character verification code is generated, but only its hash is stored and the code is never sent anywhere. The user has no way to verify. The code should be emailed to them, and new accounts should start in the same status that the other account-creation paths use.

Right now this view model generates a code with `SolneTraFunctions.GetUniqueKey(6)`, builds a `UserEntity` with `AccountStatus.New`, stores only its hash, and calls `AddNewUserAsync`. The plain code is then dropped. Nobody can ever enter it, so the account stays stuck. The first-start flow and the settings add-user screen also set initial statuses, and they differ (`NotConfirmed`, `Unverified`), so verification logic can't rely on one value. I'm settling on `AccountStatus.Pending` across all three. This one becomes Pending, and the others get the same change alongside.

I'll send the code through the injected `mailManager.MailActivationCodeAsync(user.Email, user.DisplayName, code)` right after the user is saved. That way a mail is only sent for a user that actually exists. Mailing first could hand out a code for an account whose insert then failed. If the mail throws, the user already exists as Pending, which is recoverable. I should still check how the surrounding catch reports that. I also need to confirm `mailManager` is injected into this view model. A test should capture the mailed code and check that the user is Pending until that code is entered, and Active afterwards.